Several UI scripts use throwaway local names such as `t`, `temp`, `a`, `mpos` and `tempTweenPositon`. From the name alone you cannot tell what the variable holds. In the palace-join renderer's expand/collapse toggle, for example, a bare `t` is the length of every tween. This slows reading and review. I want these locals renamed to say what they hold, for example a duration, a position, an index, a spawned game object or a user value. Behaviour must stay exactly the same, and nothing public should change.

In UIBigMapPalaceJoinRender, the click handler sets a local `t = 0.05f` and passes it to every tween in both branches. Collapsing passes it to TweenScale on mGrid, TweenRotation on mArrow and TweenPosition on mLine. Expanding passes it to the same three tweens. Nothing is wrong at runtime. The problem is that `t` could be mistaken for an interpolation factor, when it is really the tween length in seconds. Renaming it to `duration` makes each `Begin` call readable on its own.

I am only renaming. I am not pulling the value out into a constant or a field. It is used in just this method, and a rename keeps the change trivially reviewable. The values stay the same: 0.05f, the scale targets, the arrow rotations, and the line offsets of -70 and -70 - 30 * mSoldierCount. The onFinished handler that deactivates mGrid after the collapse also stays as it is.

The same cleanup goes through the sibling UI scripts. In UnderBattlePopup, `a` becomes `index` and `temp` becomes `pos`. In the SLGLibrary popup code, `mpos` becomes `pos` and the instantiated `temp` becomes `go`. In UIItemItemRenderer, the effect instance becomes `effect`. In UITreaMemberItemRenderer, the cast data becomes `userValue`. In UINewBattleLabel, the misspelled `tempTweenPositon` becomes `tweenPosition`. For each rename I need to check that the new name does not shadow a field or another local in the same scope, because that would quietly change which variable is read. There is nothing new for a test to pin down. The existing behaviour, and a clean compile, are the check.